Product meta tags with a specification condition of the "is not" kind pick the wrong pages. A tag meant for products that do not have a given specification value (for example, not "14 inch") should apply to every product lacking that value. That includes products with no specifications at all, and it must not apply to a product that has the value alongside other values. Today the result seems to depend on what other specifications a product has. Shop owners then get the wrong title and description on product pages, which hurts search listings.

The condition tests in MetaTagChoiceTests always evaluate against product 1. That product has the "14 inch" specification, so the two specification cases only check that "is 14 inch" matches and "is not 14 inch" does not. Neither case says anything about a product whose specifications differ from product 1's. The negative operator is most likely to go wrong exactly there.

The likely cause is in how the specification condition is evaluated in GetMetaTagByPageAsync's matching logic, which I still need to confirm. If "is not" is checked per attribute ("some specification differs from the value"), a product with no specifications never matches. A product with "14 inch" plus another value would match wrongly. The meaning I want is set-based: "is not X" is true when the product has no X. That is the negation of "is X", not a separate existence check over the product's attributes. Defining it as the plain negation of the positive test keeps the two operators consistent. It also avoids a second code path that could drift.

To pin this down, I am giving product 1 a second specification, "Silver", in the sample catalog. The existing case "product 1, not 14 inch" then becomes a real guard: an any-attribute-differs implementation would now wrongly match because of Silver. Product 2 stays without any specification. A new case checks that "not 14 inch" matches it, which covers the empty-attribute edge. I am updating the class summary so the catalog description mentions "Silver" and notes that product 2 has no specification.

For the test, I am adding an optional productId parameter to ConditionsDecideForProducts, defaulting to 1. All existing InlineData rows keep their meaning unchanged, and the new row passes 2. The assertion then chooses the page for that product instead of the hard-coded 1. Adding "Silver" to seed data could affect other tests that count or list product 1's specifications, so I need to check those. Storefront route tests are being extended separately, and they need their tag setup to tolerate a meta tag type listed for more than one URL.